A business component used as the main, standalone component (no caller-supplied context) should not leave its unconfirmed work behind. If it saves a Sobre and is then cleaned up without any commit, nothing should remain in the Sobre table. Separately, the tests' snapshot of stored data returns null when the tables are empty. That makes "nothing stored" awkward to assert, so it should yield a predictable value instead.

The shared test helper Stored() builds its snapshot by concatenating two group_concat subqueries. When either table is empty, group_concat yields NULL, and the whole concatenation becomes NULL. That is why several tests currently assert Assert.Null(Stored()) after a rollback, a delete or a check. I'm wrapping each subquery in ifnull(..., '') so an empty database reads as ";". Every empty-state assertion then becomes Assert.Equal(";", Stored()), here and in the sibling test file. It also keeps a half-empty state (Sobre rows with no lines) readable instead of collapsing to null.

For the new test, I create sobre_bc with no context argument, call initialize(), save a NewSobre, and check there are zero errors. I call cleanup() and then count rows in Sobre through bc.context's "Default" data store, expecting 0L. The 0L assumes ExecuteScalar returns a long for SQLite's count(*), which I still need to confirm. Because the test passes bc.context in, NewSobre must accept an IGxContext rather than the concrete GxContext. The test pins down that cleanup of a main component does not leave uncommitted work behind. The component code that makes this hold probably lives elsewhere and needs a look.